In the Bomb class's start-up code, the straight-line gap between the start position and the target is stored in a local named `duration`, which reads like a time value. Rename it so the flight-time calculation is readable, with bomb flight behaviour left unchanged.

When the bomb starts, it reads pointA from its own position and pointB from targetObj. It puts the Vector3.Distance between them into a local called `duration`. Then it multiplies that by shotSpeed to get `time`. So a value in units of length carries a name meaning seconds. The next code line computes the real duration, and the comment already uses a distance of 10 giving 1.5 s. That mismatch is confusing for anyone tuning shotSpeed or checking the speedX and gravity-offset maths that divide by `time`.

I'm renaming the local to `distance` and updating its one use in the `time` calculation. I'm not renaming `time`, because it already means what it says. Nothing numeric changes, so flight paths stay identical, and there are no edge cases beyond the existing ones, such as a zero distance making `time` zero. No behavioural test is needed.